The calculation classes in selbeZa carry a selviRen prefix and derive from selviRenObject. Their names should be unified under one consistent csiCalc prefix, with csiCalcObject as the base, so the calculation family reads coherently alongside the csi types around it. This covers the pile bearing capacity class and its siblings.

Today the pile bearing capacity calculator is called selviRenPortanzaPalo and inherits from selviRenObject. It has three constructors, all taking a csiComponent. The single-argument one calls base with index 0 and does nothing else. The one that also takes an index calls init(). The one with an index and a bInit flag calls init() only when the flag is true. The wanted change is a rename and nothing more: class, base class and constructor names become csiCalcPortanzaPalo and csiCalcObject. The constructor bodies, the category constants and bStart stay exactly as they are.

This has to happen together with the matching renames in the other calculators, such as SolaioLegno, UominiGiorno, Pluviali, Gronde and MuroCA, and with the base class rename, or the build breaks. Anything that creates these types by name, whether reflection, factories or serialized type names, probably also needs a look. A build plus a check that construction still runs init() under the same conditions is enough to confirm nothing changed in behaviour.